When a project is opened, nothing records that bid anywhere the program can find it later. The bid wizard's step 1 (项目信息) needs a place to keep the bid's details per tender version: the create code, section number and bidder name. Opening a project should make sure such a record exists for its tender version, without duplicating it on reopen. A failure to record must never stop the project from opening. The session also needs a slot for a CA互认 login that shows the company's name, even though nothing signs in that way yet.

Today LoadProject reads the project's configuration and sets ZbItems, TbItems, the file names and ZbFileVersion from configuration?.Version, then returns. Nothing persists. The wizard will fill in a bid_file_info row in the local database, bidfile.db. SQLiteHelper.ExecuteNonQuery creates that table, with version, create_code, bid_section_no and tbr_name columns, on every call. That gives LoadProject a natural place to make sure a row exists for the tender version being opened. Then the wizard only ever updates.

I insert with a single INSERT … SELECT @version WHERE NOT EXISTS and a bound parameter. The table has no unique key on version, so a plain INSERT would pile up a row each time the same project is reopened. INSERT OR IGNORE would still add a row each time without a unique constraint. The guarded select keeps it to one statement and one connection. ZbFileVersion can be null when the project has no configuration, so the parameter is null. The WHERE version = NULL comparison never matches, so each such open adds another row with a null version. Whether that matters depends on how the wizard looks rows up. That still needs a look. Any database failure (locked file, unwritable exe folder, missing SQLite native library) is caught and logged through LogManager with "记录投标文件信息失败", because opening the project matters more than this bookkeeping.

I also add QueryLoginData4CaShare, whose type is a small CaShareLoginData class holding orgName. The bidder-name logic in the wizard can then check it alongside the other logins. It stays null until a CA互认 sign-in exists. Tests should pin down that opening the same project twice leaves one row for its version, and that a broken database still lets LoadProject return the configuration.